In the order detail dialog (a Commande row with its lines), several labels in the info group have no control name. They cannot be looked up by name, which UI tests need. The lines grid also opens with columns that are not sized to their content. Printing the grid ignores what the user currently sees: when the shipper's purchase prices and margins are displayed, they should appear on the printout as well. The delivery-note detail dialog should behave the same way, so both dialogs stay consistent.

Today the dialog's layout code creates the date-of-delivery, discount, observations and global margin/gain labels with a location, size and text, but no Name. The sibling text boxes and date pickers do get names: tbRemise, tbObs and dtpLivraison all have one. Anything that walks the control tree by name, such as a test helper like Find, only sees an empty string for these labels. PostFillGrid stores initialTotal from the Total column on the first fill, then calls ChangeVisualisation and the base. Nothing resizes the columns to their content. No print-preparation override exists either, so printing falls back to whatever printOpt the base class leaves in place. That probably never asks for the gross purchase-price figures, even when the user has them on screen.

The fixes are small and local. I give each of the seven labels in that block a Name equal to its field name: lblTDateLiv, lblRemise, lblTObs, lblTMargeGlobale, lblMargeGlobale, lblTGainGlobal, lblGainGlobal. That matches what is already done for the edit controls. In PostFillGrid I call fgResult.AutoSizeCols() after the initialTotal line and before ChangeVisualisation. Sizing happens on the freshly filled data, and ChangeVisualisation then decides which columns stay visible. I also drop the System.ComponentModel import. Nothing in this file seems to rely on it, but I still need to check the whole file for an attribute or type from that namespace before removing it.

For printing I override PrepareGridForPrint. It builds a new cPrintOpt whose printPABrut comes from fgResult.Cols(colPAExp).Visible, then calls MyBase.PrepareGridForPrint(). I could instead set the option from the chkAffichageDesPrixDachatExpediteur handler. Reading the column's visibility at print time is better, because it reflects every rule that decides whether that column shows, including any user-rights check applied in ChangeVisualisation. It cannot drift out of sync with the checkbox. Rebuilding printOpt each time also keeps a previous print's setting from leaking into the next one. The existing EndProcessPrintGrid override stays as it is.

Edge cases: PostFillGrid runs on refills too, so the columns are resized every time. initialTotal is still captured only while the form is not yet visible. If the purchase-price column is hidden, whether by choice or by rights, printPABrut is false and the printout shows no more than the screen does.

The delivery-note detail dialog needs the same changes: named labels, AutoSizeCols before ChangeVisualisation, and the same PrepareGridForPrint override. There, the TotalPA column's visibility should also follow Utils.CanViewPA(). The shared document detail base needs names on its date, source, destination and number labels. Tests should open the dialog and find each label by its name. They should also check that printOpt.printPABrut follows the visibility of the colPAExp column with the display checkbox both on and off.